Generating the 1099-NEC e-file breaks in two ways. A record with no recipient TIN throws instead of producing output, and on machines set to a culture that uses a comma decimal separator, amounts come out with a comma, which adds a column break in the output. A missing TIN should leave that field empty, and amounts should always use a period.

The recipient TIN field is built by running RecipientTIN.FixSsn() through int.Parse and formatting it with TaxTypeEditMask. When FixSsn returns null or empty, the `?? string.Empty` fallback still hands an empty string to int.Parse, which throws, so the whole record fails. I'll check FixSsn for null or empty first and emit an empty field in that case, otherwise parse and format as before. FixSsn ends up being called twice, which is probably harmless. A TIN that isn't numeric after FixSsn would still throw, and I'm not changing that here.

FormatDecimal calls ToString("F2") under the current culture. The existing comment already says a comma-separator culture adds a column break. Passing CultureInfo.InvariantCulture fixes the separator without touching process-wide culture settings, and the truncation to the leftmost 18 characters stays the same. The comment needs rewording to match. Tests should pin an empty or null TIN producing an empty field, and FormatDecimal returning a period under a culture such as de-DE.